Placing a spatial reference on the map always treats its coordinates as WGS84 and reprojects them, even when the caller says they are already in map units, so those shapes land in the wrong place. The call also reports failure even when drawing succeeds. Shapes given in map units should be drawn where they are, and a successful call should report success.

In MapControl, SetSpatialReference deletes the old "SpatialReferenceGraphics" and then calls DisplaySpatialReference.Display with a literal True for the from-WGS84 argument. Whatever FromWGS84 the caller passes is ignored, so every coordinate is taken as longitude and latitude and projected. A map-unit point such as 505000, 5005000 is pushed far off the map. The function also falls through to its end with no Return, so in VB it returns the default False. Callers can't tell success from failure. The function around line 434 ends the same way, probably for the same reason.

The fix is to pass FromWGS84 straight through to Display rather than build a second drawing path, and to end both functions with Return True. The test should check that SetSpatialReference returns True. A WGS84 ring should still land near 500000, 4994059 in map units. After one vertex is replaced with 505000, 5005000 and the call repeated with False, that vertex should read back unchanged. Values are rounded to absorb floating-point noise from projection.